The naval vessel's deck-gun selection is wrong. When a target is near the bow, no gun fires. When it is astern, both guns fire. The forward gun should handle targets ahead and the rear gun targets astern, with both firing in the broad arc between, so vessels engage sensibly from every angle.

The method measures the angle between the vessel's forward vector and the target direction, which falls in 0–180 from the bow. It then compares that angle with rearDeckGunFiringAngle and frontDeckGunFiringAngle. Today an angle under rearDeckGunFiringAngle returns None, an angle over frontDeckGunFiringAngle returns All, and anything in between returns RearGunOnly. That is backwards for a ship with one gun at each end. A target dead ahead gets no fire, and one dead astern gets both guns, even though the forward gun probably can't traverse that far.

I'll keep the two thresholds and the comparisons as they are, and only change what each band returns. Near the bow returns ForwardGunOnly, near the stern returns RearGunOnly, and the middle band returns BothGuns. The comment above the checks needs rewriting to match. The threshold names now read oddly against the bands they bound, but renaming them would touch serialized fields, so I'll leave the names alone. I still need to check that the enum actually has ForwardGunOnly and BothGuns, and that callers don't rely on None or All coming from this method. Tests should cover angles just below, between, and just above the thresholds. The values exactly on a threshold fall into the middle band, because both comparisons are strict.